If the user filters the fiscal invoice history before the first page has finished loading, the late history page still arrives and gets mixed into the filtered results. The list then shows entries that don't match the filter. Once a search is active, the list should contain only the filtered results.

Right now LoadHistoy waits two seconds on first load and then calls _serviceApi.GetList with _page++, assigning the result straight to _l. It then appends every item to _list. Nothing checks whether the user has switched to search mode in the meantime. A filter applied during the delay or while the request is in flight is therefore polluted by the unfiltered page 15-item page ordered by CreatedAt DESC. I will check _seachMode in two places: after the delay and before the request, and again after the await. I will also hold the response in a local variable, so that a stale response never overwrites _l, which the search path probably also uses.

A single check only before the call would miss a filter that begins while the request is pending. That is why the second check matters. The other history screens have the same race and need the same guard. The slip test probably pins this down: filter before the first page loads, then assert that only the filtered entries and the total count appear, and that the other client's entries do not.